Several Delphi-style classes in Elrevia.Eco.Internal have no class-reference types. These include TBoldSQLNameSpace, TBoldSqlQueryParameterList and TBoldSQLQuery in this file, and many classes in other units. Code that needs to pass or store these classes as metaclass values cannot do so. Each class needs a matching class reference.

In this file, TBoldSQLNameSpace, TBoldSqlQueryParameterList and TBoldSQLQuery are ordinary classes with no class-reference counterpart. Elsewhere, code that works with Delphi metaclasses probably expects a DelphiClassRef subclass bound to the concrete type. Without one, these classes cannot be handed around as class values. The same gap exists across many units. I am closing it the same way each time: a small public subclass of Elrevia.Delphi.DelphiClassRef whose parameterless constructor passes typeof(the class) to the base, with a doc comment saying which class it refers to.

Some names, such as QueryFactory, follow the existing call-site names rather than one strict convention. Renaming them would probably break the callers that still need a look. A per-class sealed generic might seem tidier, but it would not match the concrete ref types other units expect. Each type adds only a constructor, so existing behaviour does not change. A test should check that each new ref reports the intended type.